The drawing code refers to draw modes by bare numbers: 1 and 2 for property lines, 3 and 4 for house lines, 5 and 6 for plants, 7 and 8 for edging, 9 and 10 for pavers. The checks when closing shapes, starting new shapes, deleting points and handling touches are hard to read. They rely on comments to say what each number means and can drift out of step with each other. I want every draw mode check and assignment to use the project's named draw mode values, with behaviour left exactly as it is today.

Right now the shape-closing routine only acts when `mode` is 1 or 2 for property lines, or 3 or 4 for the house shell. It shows "No property lines to close" or "No house lines to close" when the mode matches but there are fewer than two points. `AddNewShape(int mode)` follows the same pattern for four shape types. It sets `nDrawMode` back to the base mode (1, 3, 9 or 7), invalidates the view so touch handling picks up the new mode, and adds the empty separator point. Nothing in the code ties those numbers to a name except comments such as "Modes 1 and 2 both mean property lines".

The problem is maintainability, not behaviour. The same literal pairs show up in the point-array builders, `CancelLastPoint`, and the touch handler as well as in this file. A typo like `mode == 8` where 10 was meant would compile and quietly break one shape type. The project has a `Constants.DrawModes` enum with entries such as PROPERTYLINE, PROPERTYLINEEDIT, HOUSELINE, HOUSELINEEDIT, PLANT, PLANTEDIT, EDGING, EDGINGEDIT, PAVER and PAVEREDIT, so I want every comparison and assignment to go through those names.

I could change `nDrawMode` and the `mode` parameters to the enum type itself. That would be cleaner in the end, but the field is a public int that the touch handler and other callers read and write. Changing its type would spread much further than a rename. Casting each enum value to `(int)` at the comparison keeps every signature and stored value as it is. The only change is to readability, and all the files touched behave the same afterwards. A later step can move to the enum type once every call site uses names.

The main risk is that the enum's underlying values differ from the literals. I still need to open the enum definition and confirm that PROPERTYLINE is 1, PROPERTYLINEEDIT is 2, HOUSELINE is 3, HOUSELINEEDIT is 4, PLANT is 5, PLANTEDIT is 6, EDGING is 7, EDGINGEDIT is 8, PAVER is 9 and PAVEREDIT is 10. Those are the exact pairs in use today, edging at 7 and 8 and paving at 9 and 10. If any of them is off, a pure rename becomes a behaviour change. I also have to keep the mapping exact when swapping: the add-shape branches reset to the non-edit value, so edging goes to EDGING and not EDGINGEDIT.

The same substitution has to happen in the other places that test draw modes. That means the property and house point-array and midpoint builders, the checks in `CancelLastPoint` for all shape types, and the touch handler's pattern-mode branch. The touch handler needs a `using ProPresenter;` so `Constants` resolves there. This file and the others probably already reach that namespace, but I should make sure each one compiles. The comments that still say "modes 1 and 2" stay true, though they could later point at the names.

Since nothing should behave differently, a test should fix the numeric values of each `DrawModes` member to the integers above. It should then check a few paths end to end in both the base mode and the edit mode. Closing a property shape with two or more points should close it, and closing with fewer should show the "No property lines to close" toast. Calling `AddNewShape` in EDGINGEDIT should leave `nDrawMode` equal to EDGING, and calling it in PAVEREDIT should leave it equal to PAVER.